The password form (FrmPwd) no longer fits the rest of the library. Elsewhere the helper members, such as Project.NormalizeForm, the resource lookups and Process.Sleep, are reached through an explicit `iasm.` prefix. This form still pulls them in through an import at the top of the file, which probably does not build now that `iasm` is accessed as a member container rather than a plain namespace. The form should compile again and work exactly as before in all three modes (PWDChange, PWDChange3, Login): same header layout, same localized titles and labels, same error messages.

FrmPwd imports `sydetro.iasm` and then calls the helpers by their short names. The constructor calls `Project.NormalizeForm` on the header, icon, title, description and bottom panel. It then fills the labels with `Module.GetIasmResource` using keys __IAS_0140 to __IAS_0148, depending on whether PWDMode is PWDChange, PWDChange3 or Login. The OK-click validation shows MessageBox errors built from further `Module.GetIasmResource` calls. The keyup handler submits straight away in Login mode and then calls `Process.Sleep(300, true)`.

Across the project, calls to the old `velrania` container are being moved to `iasm`. The sibling forms show how `iasm` is used: `sydetro.iasm.Language` is read like a property and `iasm.TaskEx(...)` is called like a method. That suggests `iasm` is a type holding nested helpers (Project, Module, File, Net, Picture, Process), not a namespace. If so, `using sydetro.iasm;` is not a valid import, and the short names here resolve to nothing. Another form is also dropping its `using sydetro.velrania;` and qualifying `File.FileExist` and `File.DeleteFile` instead, which points the same way. I still need to confirm the exact shape of `iasm` in the core library. Either way, this file has to stop depending on the import.

I'll remove the using directive and write every reference as `iasm.Project`, `iasm.Module` and `iasm.Process`. The enclosing namespace is `sydetro.Win.Forms`, so `iasm` should resolve up through `sydetro`. One alternative is `using static sydetro.iasm;`, which would keep the short names. I'm avoiding it for two reasons. The rest of the codebase qualifies explicitly, so this file would be the odd one out. And bare `Process`, `Module` and `File` collide with framework types (System.Diagnostics.Process, System.Reflection.Module, System.IO.File) as soon as someone adds a common import. The explicit prefix keeps each call unambiguous and easy to search for. Fully qualifying as `sydetro.iasm.` would also work, but the shorter prefix matches most of the sibling files.

Behaviour must not change. Every resource key and Korean default text stays as it is, including the reuse of __IAS_0141, __IAS_0142 and __IAS_0143 across modes. The NormalizeForm arguments are identical: left alignment, 3, false, true, true, with PanBottom passed. The form-height arithmetic with the 10 px margin below the last visible label is untouched. So are the `blockKeyup` focus logic, the `ToTrimLower` comparison against `prevPWD`, and the Login auto-submit followed by the 300 ms sleep. Only the qualification of the calls changes. I need to check each occurrence so none keeps a bare `Module.` or `Process.` that would still fail to resolve, including the one in the keyup path further down the file.

Other files still need a look. Any form that imports `sydetro.iasm` or `sydetro.velrania` and uses short names will break the same way. The progress dialog still calls `iasm.Module.GetVelraniaResource`, while this form and the FTP form call `GetIasmResource`. I should check which method name `iasm.Module` actually exposes, so that the files agree and build.

For verification, the key check is that the project compiles. Beyond that, I should open FrmPwd in each mode and confirm that the title, description and item labels match the previous defaults. I also want to check that the unused third row is hidden in PWDChange and that the form is cut below lblItem1 in Login. For the validation paths, these should still produce the same messages and focus the right textbox: empty fields, mismatched confirmation, wrong previous password, and a new password equal to the old one. In Login mode, pressing Enter should still trigger OK followed by the short sleep.